An ensure operation whose template says the item must not exist is not handled properly. Comparison treats an absent actual item as differing in every desired value, so such a template never settles as in effect. Against an item that does exist, it compares properties that do not matter for removal. What is wanted: a must-not-exist template reports drift only in Exists, and only while the item is still there. Once the item is gone, the template is in effect. This needs a test that covers removal end to end.

Today `PersistedConfiguration.CompareAsync` works out whether the actual configuration exists. If it does not, every desired value counts as a difference. So a template with Exists false, compared with an absent actual, yields differences for Name, Value and so on. The configuration keeps drifting even after removal succeeded. Against a present actual, the template's Value would also be compared, which is irrelevant when the goal is deletion. The fix belongs in `CompareAsync`: an `IExistential` template with Exists false returns a single Exists difference (expected false, actual true) when the other exists, and Identical otherwise. In this test file I need a way to exercise that through a real ensure operation.

The existing `TagConfiguration` already has a Name key and a Value. I make it `IExistential` with a persistent Exists that defaults to true, so current uses of Tag keep meaning "present". I add a small `EnsureTagOperation` over a file named after the tag in the working directory. Collect reports Exists from `File.Exists` and reads Value only when the file is there. Configure writes the value or deletes the file. `File.Delete` on a missing path does not throw, so a repeated configure is harmless. Reusing a file-backed operation keeps it consistent with the File tests already in this method, and a.txt is still present from those steps.

The test then runs `Ensure-Tag` with Exists false and a stale Value of "old". It asserts that the log shows drift as `Exists: expected "False", actual "True"`, and that the file is gone. A second run must log no drift and record `InEffect` for ("Tag", "a.txt"). Passing Value deliberately checks that it is ignored when the template must not exist.